The DtsxEmit factory needs to build DtsxPackageParameterPropertyEncryptedValueProperty nodes from their data type, name, encrypted flag and text contents, both with and without a source location. Today the class offers no constructor in those shapes that DtsxEmit can reach, so the factory cannot create the node.

The class currently has a protected constructor that takes dataType, name, encrypted and textContents plus an int __filler, which only serves to tell that overload apart and passes 0 to base. It also has a constructor that takes a ref LocationInfo followed by the same four values. Neither matches the plain argument shapes DtsxEmit calls with. I will add two internal constructors. The first takes just the four values and chains to the __filler overload with 0. The second takes the four values plus a trailing ref LocationInfo and forwards to the location-first overload. Both only forward, so validation and field assignment still happen in one place. I am not widening the protected constructors because that would change the class's public surface.

The same pattern has to go into the sibling node classes that DtsxEmit builds, such as DtsxPackageParameterProperty, DtsxVariableValue, DtsxFEFEProperty and DtsxMetadataColumns. The ReadFrom code that calls DtsxEmit should then use the CreateX factory names. A test should build this node through DtsxEmit with and without a location. It should then check that dataType, name, encrypted and textContents come back unchanged, and that the location is attached only when one is passed.